The model class constructors for bank records (Banque), and several DSN model classes alongside them, are cluttered with redundant casts. Every property is declared with `this` cast to UbiClass. The flag combinations are wrapped in an extra cast to UbiProperty.Flags. In the upgrade code, mainManager is cast to UbiMainManager before being passed to UbiTransactionScope and SbfQueryContext. All this noise makes the declarations hard to read and review, for example checking field lengths. The wanted outcome is the same code without the pointless casts, with identical behaviour, domains, lengths, flags and upgrade logic.

Right now the bank model constructor builds each UbiProperty from `((UbiClass)(this))`, a name, a domain such as `UbiString.Domain.Make(...)` with lengths like 100, 5, 11, 2, 24, 4, 34 and 6, and sometimes a flags argument. The result properties CodePays, IBAN and CodePaysISO2 pass `AllowPropertyAutoFetch | IsPWFG` wrapped in a redundant `(UbiProperty.Flags)` cast. In the upgrade routine, the blocks for versions below 61 and below 84 both open a UbiTransactionScope over `((UbiMainManager)(mainManager))`. The version-84 block also builds an SbfQueryContext from the same cast expression.

None of these casts change what is compiled. The model class derives from UbiClass, so `this` already converts to the constructor's parameter type. OR-ing two UbiProperty.Flags members already yields UbiProperty.Flags. mainManager is probably already typed as UbiMainManager or something that converts to it implicitly. It is used directly through `mainManager.OutilsManager` in the same block, which suggests it is at least the right kind of object, but I still need to confirm its declared type. If it were declared as a base type, dropping the cast would either fail to compile or pick a different overload.

I'm simply removing the casts and not rewriting the declarations any further, for example by factoring the repeated `UbiString.Domain.Make(..., CaseInsensitive, None, false, true)` into a helper. A helper would hide the per-field lengths that the comments reason about, such as 5+5+11+2 = 23 and the IBAN block sizes. The goal is readability without changing structure. The same cleanup applies to the DSN model classes changing with this one. There the `(UbiClass)` cast on `this` and the `(UbiDomain)` casts on UbiGuid.NullableDomain and UbiDomainThunk go away, and `(UbiDomain)(this)` passed to UbiList in NewCollection becomes plain `this`. In those files I'm leaving the numeric flag literals such as `(Flags)258L` and `(Flags)256L` alone. Those casts are needed because they turn integers into the enum.

The main edge case is overload resolution. UbiProperty has several constructors: some take an external name string, some a join expression string, some a flags argument. Removing an explicit cast on the first argument could in principle make the compiler pick a different overload if another one accepted a more derived class type. The same is true for UbiTransactionScope and SbfQueryContext. I'll check that each call still binds to the same constructor. UbiDomainThunk should convert to UbiDomain implicitly because it derives from it, but I want to confirm that before trusting the build.

Nothing outside these constructors and upgrade blocks needs to change. The property names, domains, SetIsResult calls, PropertyReferences, the Pays reference expression "IPays.IdxPrimaryKey(IdPays)" and the upgrade logic all stay as they are. The comments about lengths and about IBAN being copied into IBANStocke remain accurate, because no width changes.

For testing, the useful check is that the metadata is unchanged. A test should build the world and compare each property's name, domain, maximum length and flags against the expected values. It should confirm that CodePays, IBAN and CodePaysISO2 are still result properties carrying AllowPropertyAutoFetch and IsPWFG. It should also run the version-61 and version-84 upgrade paths on a small data set to confirm that the transaction scope and query context behave as before, with IBANStocke populated from IBAN.